In the test route setup of Controller_string, the local holding the turning rate is called `b2`. That name says nothing about what the value means. Readers have to open `routeToPoint_rotationAtTheStart` to learn it is a rotation speed. The name should describe the quantity so the setup reads clearly.

The setup builds a route from `start` with heading `startD` toward `dest`. It passes `Vector3.zero`, `b2 = 0.5f` and `speed = 22.00001f` to `r.routeToPoint_rotationAtTheStart`. `b2` is the argument that controls how fast the object turns at the start of the route. Judging by its position next to `speed`, it is probably a per-second rate. I'll rename it to `rotationSpeedPerSec` and keep the value 0.5f and the argument order unchanged, so behaviour stays the same. Renaming the method's parameter instead would leave the opaque name at this call site, so naming the local is the direct fix.

This is a pure rename, so no runtime behaviour changes. No new test is needed beyond checking that the project still compiles and the route still plays as before. The companion cleanups elsewhere, such as renaming `t1`/`n1` and dropping redundant casts in NetworkController, are the same kind of tidy-up. Nothing else depends on the local.